The payment code is very hard to read and maintain. Invoice balances, received amounts and the customer balance all go through members with unclear short names: the call that fetches a table, the one that fetches a single row, the current-company value that scopes every invoice lookup, the method that loads an invoice header, and the setting that decides whether other invoices count toward a customer's balance. I want these calls to use names that say what they do, with every amount and balance coming out exactly as it does now. That way maintainers can check the company scoping and the balance rules by reading them.

Payments is a static class. For product, service and other invoices it lists a customer's pending invoices, totals what was received against an invoice, and works out an invoice balance. It also gives a customer balance as of a date. Every query goes through l.ejh when a whole table is wanted and l.ejj when only one row is wanted. The invoice lookups append ProgSettings.efj to the query. Balances load a header with header.vh(invid). GetCustBal fetches its third sum only when ProgSettings.eip() returns 1. None of these names says what it does, so a reader cannot confirm that the company scoping is present in every query.

I am moving this class onto the named data access helper, DataLayer. GetTable fills a DataTable and GetRow returns the first row, or null when there are no rows. That null contract matters here. Every received and customer-balance lookup already checks for a null row and for DBNull before converting, and a missing value counts as 0. Because GetRow returns null for an empty result, those checks keep working as they are and I leave them alone. None of these call sites passes parameter values, so the helper's values array is empty and the SQL text is the same string the code builds today.

The current-company value becomes ProgSettings.compid. The header load becomes Load on InvHeader, ServInvHeader and FIHeader. The other-invoice switch becomes ProgSettings.otherinvrep. That switch is a plain member read now rather than a method call, and the comparison stays exactly equal to 1. When it is anything else, row3 stays null and adds nothing. I could wrap the old members behind new names and leave the call sites alone. I prefer to rename at the call sites, because this class exists mostly to make the company scoping readable, and a wrapper would keep the unclear names alive. The encoded query fragments from cc.cya stay exactly as they are. I am not touching query text, column keys or the order in which fragments are joined, so the results cannot drift.

The received column in each PendPay method is built from the same two lookups as the matching RecInv method. The doc comments say these must stay identical. I am renaming both sides the same way, so they remain paired: the row id, compid and the type suffix go into the same positions in both. The GetInvBal comment refers to the header loader by name, so it has to say Load now. The class summary has to name compid as the scoping value.

Other code probably still calls l.ejh, l.ejj, efj, vh and eip, and all of those callers need the same treatment. ProgSettings has to expose compid and otherinvrep, and it has to provide the connection string the new helper reads. The three header classes need Load in place of vh. The new Entity base already uses DataLayer and the expense account form uses DataLayer and compid, so the names have to agree with them. I still need to check whether anything outside this class calls the old names through reflection or string lookup.

Tests should pin down the following. GetRecInv and its service and other counterparts return the sum of both lookups, and 0 when both rows are missing or hold DBNull. Each Bal method equals the header's netamount minus the matching RecInv. The computed received column in each PendPay table equals RecInv for that invoice. GetCustBal includes the third sum only when otherinvrep is 1. Comparing these results before and after the rename on the same data should give identical numbers.